The new main-window tests need a stub board that the window will list as a serial port. Today the test Board always creates its socat link under a random temp path, so the window never offers it. The link also stays behind once the board stops. Tests should be able to pick the port name, and the link should be cleaned up when the board stops.

Right now Board always sets PortName to a path under the temp folder with a fresh GUID, and socat makes a pty link there. That is fine for DownloadClient tests that open the port directly. The main-window tests are different: they drive MainForm through its controls, and the window only lists ports under /dev/ttyUSB. So the board has to be reachable under a name like that. I'll add an optional portName parameter that defaults to null, keep the temp-path default when it is null, and note in a comment why a /dev/ttyUSB name matters. Existing callers don't change.

Once the link can have a fixed, shared name, a stale one left by an earlier board could clash with the next board or show up as a phantom port. Stopping the board should delete PortName after socat exits. File.Delete does not throw when the file is missing, so this is harmless if socat already removed the link. Tests should check that the board shows up in the window's port list and that nothing is left behind after it stops.